The licensing service sends purchase, shipping and coverage details with each licence record: manufacturer part number, order line, product description, purchaser, ship date, tracking number, the full shipping address, and the coverage start and end dates. The client's proxy class for that record knows none of these members, so the details are lost when the reply is read and the console cannot show them. The client should carry all of these values and raise change notifications for them, so views can bind to them like the fields it already has.

The class in the LicensingService namespace is a data contract proxy. Each member it knows is a private backing field plus a public property marked with DataMemberAttribute. The setter compares the incoming value with the stored one, assigns it only when they differ, and calls RaisePropertyChanged with the property name. The members I need sit right before the PropertyChanged event and RaisePropertyChanged. Today the class has none of the purchase or shipping members. When the service reply holds elements the contract does not declare, the serializer probably skips them, so the values never reach the object. That is why the console has nothing to bind to.

The fix is to declare the missing members in the same way as the existing ones. I am not adding a side dictionary or a separate call to fetch the details. The values arrive with the licence record, and views already bind to these objects through INotifyPropertyChanged. Plain properties on the same class keep grids and forms working with no new code. Because the data member attribute has no explicit Name, the property name is the wire name. So the spelling has to match the server contract exactly: CoverageBegin, CoverageEnd, ManPartNum, OrderLine, ProdDescription, PurchasedBy, ShipAddr1, ShipAddr2, ShipCity, ShipCountry, ShipDate, ShipState, ShipZip and TrackingNum. The abbreviated names are unclear, but I keep them as they are, because renaming one on the client would quietly break that member.

The types follow the same pattern as the other members. The three dates, CoverageBegin, CoverageEnd and ShipDate, are nullable DateTime, because a record may have no shipment or no coverage period. Their setters compare with Equals, which handles null against null. The strings use object.ReferenceEquals, like the other string members. That means a string equal in value but a different instance still raises PropertyChanged. This is harmless, and it matches how the rest of the class behaves.

Ordering is a detail to keep in mind. Members without an explicit Order are written in alphabetical order by the data contract serializer, so where I place them in the class does not affect the wire format. Records from the server that lack some of these elements leave the properties at null, and that is the state views must handle. The other proxies are refreshed at the same time: the administration ManufacturerRule gains Manufacturer_Idn in the same style. The shared Utils.DeepClone helper copies objects through the data contract serializer, so once these members are declared they survive cloning as well.

Outside this class, the views that show licence details probably need columns or fields for the new values. The date ones need formatting that allows an empty value. Any client code that builds these records by hand should still compile, since nothing existing changes. I still need to check that the server's contract really exposes these members under these names and in the same contract namespace.

A test should deserialize a sample reply containing every new element and check that each property holds the expected value. That includes a ship date and both coverage dates. A second reply with the elements missing should leave the properties null. The test should also check that setting each property to a new value raises PropertyChanged exactly once with the matching name, and that setting the same date again raises nothing.